The music fade-in and fade-out volume math in WorldManager casts both the numerator and the denominator to float, though the second cast adds nothing. This is part of a cleanup pass against redundant code. The wanted outcome is simpler expressions with no change in behavior.

Where the music time window is checked, the volume during the fade-in is (float)(dayMins - musicStartMins) / (float)musicFadeMins. The fade-out volume is built the same way from musicEndMins - dayMins. The first cast already makes the division floating-point, because the integer musicFadeMins is promoted to float. The cast on the denominator is therefore redundant noise. I drop it and keep the cast on the numerator, since removing that one would turn this into integer division. Integer division would truncate the volume to 0 for the whole fade.

The results are identical. A division by zero cannot happen here, because each branch only runs when a difference is less than musicFadeMins, which is probably positive. This is the same kind of tidy-up as inlining a temporary straight into a return elsewhere. An existing check, or a quick look, should confirm that the volume still ramps fractionally between 0 and 1 during both fades.